When the splash screen's picture cannot be loaded, for example when the image file is missing, the splash window should still paint. Today it does not show the grey band or the status line, so the user loses the progress text during start-up. The splash should show the band and the status over a blank window in that case. The drawing objects it creates, along with its picture and icon, should also be released instead of being left for the finalizer.

OnPaint in the splash first calls g.DrawImage with image unconditionally. When the picture failed to load and image is null, that call throws before the band or either status string is drawn. The grey band, the black shadow text and the white text don't depend on the picture at all, so the smallest fix is to skip only DrawImage when image is null and let the rest paint as before. The same method allocates a Font, a StringFormat and two SolidBrushes per paint, plus an inline brush for the band, and disposes none of them. I'll put the band brush in a using, dispose the black brush before reusing the variable for white, and release the rest after the last DrawString. The existing g.Dispose() at the end stays as it is.

The picture and icon live as long as the form, so they belong in a Dispose(bool) override, released only when disposing is true. The image needs a null guard there as well, for the same missing-file case. The icon is probably always set; that still needs a check in the constructor. A test should build a splash pointing at a missing picture, paint it into a bitmap through OnPaint, and confirm that a pixel inside the band has alpha 0xC0. It should then dispose the splash, which also exercises the null path in Dispose.